Opening a saved task file puts an extra blank line at the start of the task, the problem statement (Aufgabenstellung) and the solution (Lösung) text boxes. Saving and reopening should give back exactly the text that was typed, with no added line each time.

On load, each text box is filled with `string_b.between` using the start marker ("+aufgabenstellung-", "+losung-", "+aufgabe-") and its matching end marker. The saved file probably puts a line break right after each start marker, so the returned text begins with that "\r\n". The line then reaches the text box, and the next save probably writes it back, so the blank line shows up on every reopen. I want the line break to count as part of the marker. Adding "\r\n" to the start argument of the three multi-line fields fixes this where it is read, and leaves the file format alone. Trimming the result would also remove whitespace the user typed, so I won't trim. "+loesen-" stays as it is, since it is probably written without a line break.

One edge case needs a look. If a file has bare "\n" line endings, the longer marker will not match, and I need to check what `between` returns in that case. A test should save a task, reopen it and confirm that all three fields match exactly, including across repeated round trips. With the readers now using UTF-8, it should also check umlauts.